The public event on the tree combo box, and on the companion combo box control, is spelled "SelectionChangeComitted". The misspelling shows up in the designer, in IntelliSense and in every subscriber. It should be renamed to the correctly spelled "SelectionChangeCommitted", because consumers have to type and search for this name. Existing designer code and handler wiring must keep compiling and behaving the same.

RALVONOTreeComboBox declares a public event, SelectionChangeComitted, with the "Committed" misspelled. FireSelectionChangeComitted null-checks it and raises it. The doc comments on RALVONOComboBox_TextChanged and on the SelectedNode setter repeat the misspelled name. The companion combo box has the same event, with its own FireSelectionChangeComitted and a comment about popup close. I'll rename the event declaration, the null check, the invocation and the comments in both controls. Firing stays unchanged: on every Text change in the tree combo, and on every normal popup close in the other control. I'll leave the private helper FireSelectionChangeComitted alone so the change stays small.

Renaming a public event breaks every subscriber, so I also have to update the designer files that hook defaultSaveFormat, sharpenTypesComboBox and _shadingReferenceComboBox. The Configurations subscribe and unsubscribe pair needs the same fix. Handler method names like configurations_SelectionChangeComitted are private, and I can leave them. I still need to search the whole solution for any other "SelectionChangeComitted +=" uses, since any I miss will fail to build. A test should confirm that setting SelectedNode raises SelectionChangeCommitted before SelectedNodeChanged.